Managing Windows services from code is awkward. Changing a service's start type means passing bare numeric codes to the Windows configuration call. Getting a status label means supplying a "starting" flag that most callers, such as the service list grid, do not track. Both should work plainly and readably.

`GetServiceStatusString` currently requires `serviceStarting` on every call, although that flag only changes the text for Running. The new service list reads a nullable `ServiceControllerStatus` for each service and has no notion of a pending start. It would have to pass `false` everywhere. Making the parameter default to `false` keeps every existing explicit call behaving the same. It also lets new callers pass only the status. Callers pick up the default when they compile, so assemblies built against the old signature need no rebuild.

`PInvokeService.ChangeServiceConfig` takes the start type as a `uint`, and only `SERVICE_AUTO_START` exists as a named constant. I am adding a `uint`-backed nested enum with Boot through Disabled as 0 to 4, so it casts straight into that call. I am not reusing `ServiceStartMode`, because it is int-based. I am also not reusing `ServiceStartModeX`, which is a display type with AutomaticDelayed. Delayed start is a separate flag set through `ServiceAutoStartInfo`, not a start type.

Tests should pin the enum values to 0 through 4, and check that the one-argument status call matches passing `false`.